Every call the student portal page makes to the student WCF service builds a new channel factory and never closes it. Under repeated page loads this leaks client-side communication resources. Each request's service client resources should be released when the page finishes.

Right now CreateStudentChannel reads WcfServiceUri from the app settings, builds a WebChannelFactory<IStudent> as a local variable, and returns the channel it creates. Once the method returns, nothing holds the factory, so nobody ever closes it. Its channels stay open until garbage collection gets round to them, if it ever does. On a busy web page that piles up. The fix is to keep the factory somewhere the page lifecycle can reach. I will make it a field and close it in Page_Unload, which runs once per request after rendering. That is simpler than a using block in each caller, because the channel is probably used across several handlers.

Edge cases. If CreateStudentChannel is never called, the field stays null, so Page_Unload must check for null. If it is called more than once in one request, only the last factory gets closed. That needs a look at the callers. Close can also throw if the factory has faulted, which may need Abort instead. A test should confirm the factory is closed after unload.